Two report problems. The late-funding report fails when a case has no circuit court set, so such cases cannot be listed; they should appear like any other late case. The funded-cases report in INDIVIDUAL mode returns a single summed row for the whole date range, when it should return one row per premium, each with its own revenue. That per-premium breakdown is the point of the INDIVIDUAL view.

In the late-funding reader I check `mySqlDataReader["circuit_court_id"] != null` before calling `Convert.ToInt32`. The reader's indexer never returns null. A database NULL comes back as `DBNull.Value`, so the guard is always true, and `Convert.ToInt32` on `DBNull` throws. The fix is to compare against `DBNull.Value`. For a NULL circuit court, `CircuitCourtId` then keeps whatever default the object has, and the case still appears in the results. A test should set `circuit_court_id` to NULL on a seeded late case, confirm it is still returned, and then restore the original value.

The funded-cases statement I am looking at is probably the INDIVIDUAL branch. It computes revenue as `sum(d.premium*0.04*...)` next to plain columns. From what I can see it has no grouping, so MySQL folds every matching row into one. Adding a GROUP BY is not what I want, because the goal is one row per premium and not per case. Dropping the aggregate and computing the revenue expression per row matches how `deltacommission` is already computed beside it. The existing test asserts that INDIVIDUAL returns a single row equal to the CONSOLIDATED total. It needs to change to expect each premium row, including two rows for a case with two premiums, each with its own gross commission. Other branches or reports that use the same `sum` pattern probably need a look too.